When purchase or sales-return data is converted and previewed, the saved preview sheet gets no proper name, because only sales and purchase-return flows are named. Purchase and sales-return conversions should get their own voucher sheet names, just as the other flows do, so output lands on a correctly named sheet.

In Frm_PreviewSales the sheet name is chosen from GlobalVariable1.CheckReturnvalue. After the sales branch, only "purchasereturn" is handled, and it maps to ListOfSheetNames("PurchaseReturnVch"). The code then unconditionally assigns sheetnameSaved to the active sheet's Name and to GlobalVariable1.finalsheetname. For "purchase" or "salesreturn" no branch matches, so sheetnameSaved keeps whatever it held before, probably empty. Elsewhere Frm_SalesData now reads "purchase", sets "purchasereturn" or "salesreturn", and defaults the voucher type to match, so the preview has to handle these values.

I plan to add two ElseIf branches next to the purchasereturn one, reading "PurchaseVch" and "SalesReturnVch" from ListOfSheetNames. That follows the pattern already there. Someone still needs to check that ListOfSheetNames actually has those keys, because a missing key would throw. A test should convert purchases and then assert that the sheet name and finalsheetname match the PurchaseVch entry, and should do the same for sales returns.